The call sites of TargetItemOneWayCustomBinding in our binding extension classes use the named arguments setValue and bindingNameProvider. The constructor's parameters are now named setAction and propertyName, so every call site that uses the old names is out of step with the class. The code should pass the same values under the current names so the binding extensions build again, with unchanged behaviour.

Every binding extension here builds a TargetItemOneWayCustomBinding with three named arguments: itemReference, a setter lambda labelled setValue, and a name lambda labelled bindingNameProvider. In this file that means HelperTextBinding, HintTextBinding and KeyBinding on CustomTextInputLayout. The same pattern repeats for EditText, the accessibility helpers on View and TextView, TextView, TextInputLayout, the view holders, and CoordinatorActivityIndicatorLayout. The constructor now expects setAction and propertyName. With named arguments, a parameter rename breaks every caller at compile time even though the types and order are the same.

I could switch these calls to positional arguments so later renames don't matter. But the named labels are what keep these long calls readable, especially the multi-line ones. So I'll keep named arguments and rename each label in place. The lambdas and the strings they return stay as they are, including the literal "ValidColorBinding", so binding names and setter behaviour are unchanged. Other extension files likely use the same constructor and need the same rename. A search for setValue: and bindingNameProvider: should catch them. A clean build is the real check. A small test that the binding name still resolves to, for example, "HintTextBinding" would confirm no value was swapped during the edit.